The XOR stream's Read and Write overrides use cryptic one-letter locals that make the byte loop hard to follow. They should get descriptive names so readers see the buffer position and the count of bytes read, with identical behavior.

Read calls base.Read into the caller's buffer at offset and keeps the result in r. It then walks a cursor o from offset for r bytes, XORing each with this.Key, and returns r. Write walks o the same way over count bytes before calling base.Write with the original offset and count. The logic is correct. The names just hide that o is a position in the buffer and r is a count of bytes read. I rename them to bufferIndex and bytesRead. The other loops in the project are getting the same treatment.

I keep the i counter and the separate index rather than rewriting the loop as offset-plus-i, so the change stays a pure rename. Bounds stay the same: i below bytesRead in Read, i below count in Write. The existing comment saying Write leaves the caller's buffer XORed is not touched. No test should change. The existing round-trip tests, if any, should pass as they are.